Skills bought in the shop and equipped in the menu do not reach the stage. When the player starts a chosen stage, the teacher's weapon list should hold the equipped skills, with empty slots left empty, so the purchase actually matters in play. Starting a stage should still advance the current stage and store the choice. A locked stage must still refuse to start, while the tutorial can always be started.

Starting a stage from the menu advances currentStage, stores stageChosen and loads the stage's scene, and the tests check only that and isTut. Nothing checks what the teacher carries into the stage. Probably the equipped skills stay in the menu's state and never reach the teacher's changeWeapon. The existing start test also happens to use the tutorial, which never touches the shop. I want the real path covered: mark the tutorial completed, open the shop, buy the first item, return to the main tab, pick Stage1 and start it.

Once in scene 1, after the opening keys, the test should expect the weaponList on the teacher's changeWeapon to be 1, 4, -1, -1, with selectedWeapon at 4. That pins down two things: the bought skill sits beside the default one, and the unused slots are -1 rather than zero or left over from before. The tutorial case still matters, so I'm moving it into the locked-stage test. That test shows Stage1 refusing to start on a fresh game and the tutorial loading scene 5 with stageChosen 0 and isTut set.

I'm doing the hand-over when the menu starts the stage, not through a shortcut, so anything that enters a stage another way misses it. The stage tests do exactly that now: they call addStageNum, ChangeStgSelected and Engine.LoadLevel directly. EnterStage has to go through the menu instead. It starts a new game, marks the tutorial and the earlier stages completed, clicks the stage row and then the start button, and asserts the expected scene loaded. The other tests then run with whatever the menu arms.